The menu's Settings button opens the project information view, but that view comes up blank. It does not show the id, format, creator, creation time, last modifier or modification time of the project currently loaded in the projects editor. Users should see those details when they open project settings. If no project or editor is open, the view should still open, just without values.

Right now SettingsButton_Click calls RequestUi with only LANRITRO.UI.Projects.Key.Project, so the requested UI gets no data about any project. The data is available: the projects editor, a ProjectsUI among UiManager.Default.ListUIs, holds a ProjectList. The first entry there is the project the user is working on. I'll look it up, then pass its ProjectId, ProjectFormat, ProjectCreatedBy, ProjectCreatedAt, ProjectModifiedBy and ProjectModifiedAt as named parameters. I'll key them by nameof on ProjectInfoBase's properties (ProjectId, ProjectFormat, CreatedBy, CreatedAt, ModifiedBy, ModifiedAt), so a rename there is caught by the compiler rather than silently breaking the binding. A dictionary turned into an array of key/value pairs probably fits the parameter shape RequestUi takes, but I still need to check that overload.

Every step of the lookup is null-conditional: ListUIs, the editor, its ProjectList, and the first project may all be missing. In that case each value is null and the view should still open. A test should check that the values passed match the editor's first project, and that clicking Settings with no projects editor open still works instead of throwing.